Several test classes for the USB Monitor app each keep their own copy of the same small helpers. One types text into the send box and clicks Send; another turns bytes into one-char-per-byte Latin-1 text. Another test still does the send steps inline. These copies can drift apart, and every new test class would need its own. I want one shared send-text helper and one shared byte-to-text helper that all test classes use, with unchanged test behaviour.

In this test class a private Send(strText) sets Txt_Send through m_App.Ui and then clicks Btn_Send. The tests that need it call it: the "hello" round trip to a TcpClient, "usb-ping", "still-open" after Btn_FindPrinter, and "com-ping" after the COM banner. Another test class does the same two steps inline for "after-change" and has its own private Latin1(byte[]) using code page 28591. The fixture's ReadUntil also decodes with 28591 inline. Keeping the shared steps on the fixture, which every test already holds as m_App, is better than a base test class: the fixture already has Ui, Get and Click, and the tests take it in their constructors.

So I give the fixture a public Send(string) with the same body, Ui then Click. I also add a static Latin1(byte[], int nCount) that decodes only the first nCount bytes. That count matters because ReadUntil reads into a buffer and only n bytes are valid. Callers that decode a whole array pass Data.Length. Here I drop the private Send and call m_App.Send at each site. The other class drops its Latin1 copy and calls AppFixture.Latin1. Behaviour must not change: the Click still goes after the text is set, and still uses the default Click arguments. The existing tests passing as before is the check. There is no new logic to test apart from the count on Latin1.